The config's pressure values (fill-cap pressure and the min/max pressure limits) are no longer decimals. The settings form and the syringe-pump task control must still build and show them correctly. This form should also no longer depend on the FS10K class library.

Right now the form loads its controls from C_Config through SafeSet, and passes C_Config.fillCapPress straight to numFillCapPress. It also pulls in ClassLib_FS10K with a using directive. The pressure fields are probably a floating-point type now, so they no longer convert implicitly to the decimal that NumericUpDown needs. The syringe-pump control has the same problem when it sets numFillCapPress.Maximum and Minimum from maxPressure and minPressure. I could change SafeSet to take a double, but its other callers (pushPullVol, pulldownPSI, the times) still compile as they are. So an explicit decimal cast at each pressure call site is the narrower fix. I also drop the FS10K using, which this file probably no longer needs; the build will confirm that.

One edge case matters. An explicit double-to-decimal cast throws if the value is NaN, infinity or out of decimal range, so a corrupt config value would fail when the form loads. A test should check that a stored fill-cap pressure round-trips into numFillCapPress. It should also check that the pump control's Minimum and Maximum match the configured pressure limits.